When a line of the import file is read, the markup column is never picked up, even when the file has one. The part's markup should be read from that column in both import paths, so that priced parts carry the value the file gives.

Right now FrmProcessando reads its fields by looking up the column indices. Desp is read from the column at indexDesp, its "%" is stripped, and "." becomes sepDecimalNum before CDbl. The grain field is read after that. There are two nearly identical parsing blocks, one near the top and one after the statuslabel label. Neither one ever sets Markup from the row, so Markup probably keeps whatever value it had before or a default. I'll read it the same way as Desp. If indexMarkup is greater than 0, I take dia(indexMarkup - 1), replace "." with sepDecimalNum and pass it to CDbl.

I leave out the "%" strip because I'm assuming the markup column is a plain number. I should check that assumption against real files. I'm not pulling this into a shared helper, since both blocks already duplicate Desp. Instead I'll add the same code to both so the two paths behave the same. Where indexMarkup gets set still needs a look. A blank markup cell would make CDbl throw, which is not the case for the grain field, which treats blank as 0. A test should check both paths with a decimal markup, a missing column and an empty cell.